The installer has three problems. In silent mode the window is hidden, but the prerequisite checks and the remnant cleaner still show dialogs owned by it, and those dialogs don't come up properly. The folder-choice screen shows the data folder itself rather than the folder that contains it, and whatever folder the user picks replaces the data folder outright instead of holding it, which differs from how -pd behaves. And when the cleaner finds a corrupt old install and turns an upgrade into a fresh install, the images deployed are still the upgrade's, not the fresh-install images.

When InstallerProperties.InSilentMode is set, the window goes straight to BeginInstall without ever being shown. That means its native handle never gets created. The checks and Cleaner.CleanRemnants(this) still pass the window as the owner of their dialogs, and WPF only accepts an owner whose handle exists. The fix is to force the handle before BeginInstall using WindowInteropHelper.EnsureHandle. That gives the window a handle while keeping it hidden. Showing it and then hiding it again would make it flash on screen. Dropping the owner would touch every dialog site.

The folder screen currently fills mBrilalixDataLocation with PDDir itself, and InstallInChosenFolder treats the trimmed text as the new data folder. With -pd, the data folder keeps its name and goes into the given folder, so this screen should match that. I'll fill the box with Path.GetDirectoryName(PDDir) and build the result with Path.Combine(chosen, Path.GetFileName(PDDir)). Combine already copes with a trailing backslash on the user's text, so the old TrimEnd('\\') is no longer needed. One edge case: if PDDir ends in a separator, GetFileName returns an empty string and GetDirectoryName returns the folder itself. I should check that PDDir is always stored without one. The existing rooted-path and disallowed-character checks then run on the combined path, which is what -pd validates.

For the upgrade case, I'll use the return value of CleanRemnants. I'm reading it as "the old install was discarded and this is now a fresh install", but I need to confirm that in Cleaner. When it returns true and mUpgradeInstall is non-null, so that an upgrade was actually under way, I reset DefaultVmName to App.sOpt.defaultImageName. I then rebuild ImageList from that default plus VmToLaunch, with Distinct so the same image isn't listed twice. The aim is to mirror what App chooses for a fresh install, and I should compare this against App's own logic. In particular, I need to check whether VmToLaunch can be null there, because Distinct would keep a null entry. I'm also assuming the cleaner itself clears IsUpgrade, since the following RunSteps branch depends on it.

Tests should cover three things. A silent run where the cleaner or a check shows a dialog should work without errors. On the folder screen, choosing "D:\X" should give a data folder of "D:\X\" plus the current folder name, and a trailing backslash in the input shouldn't change the result. An upgrade whose old install the cleaner finds corrupt should deploy the default image plus the launch image, each only once.